The project does not build. FighterInfo and several other components (AlienInfo, AlienWeaponInfo, UpgradeMenu, TotalUpgradeMenu) mark many of their methods as overriding a base member, but their base classes, such as InfoComponent, declare no matching method. The compiler rejects each one, so nothing in the game can run or be tested. These classes should compile again and keep exactly their current runtime behaviour. Any of them should still be able to have its methods specialised by a future subclass, for example a different fighter type. Fighter-only methods should not be pushed into the shared base class.

Right now FighterInfo derives from InfoComponent and marks almost every public method override: init(ProfileData, int, int), both hit overloads, the life and energy getters, addLife, addEnergy, treasure, powerUpTaken, updatePosition, switchWeapon, canFireWeapon, and every load-time, damage and fire method for bullet, laser, heat seeker and special. None of these exists on InfoComponent. The shot and treasure components that build alongside FighterInfo override only reset, clean, Update and OnTriggerEnter. So the compiler has no base member to bind these overrides to and reports an error for each. The same thing happens in AlienInfo with setFreezed, fireWeapon, hit and freezeAnimations, in AlienWeaponInfo.init, and in the UpgradeMenu and TotalUpgradeMenu members.

The cause is the modifier, not the logic. These methods introduce an API rather than refine one. In FighterInfo they are the fighter's own contract. TreasureInfo calls isActiveInGame and treasure on it, and the weapon code depends on the load-time and damage getters. The method bodies are fine as they are.

The code suggests two other fixes. I could declare all these members as virtual or abstract on InfoComponent so the overrides have something to bind to. But InfoComponent is the common base for shots, treasure, aliens and the fighter. Putting fireHeatSeeker, getMaxEnergy or switchWeapon on it would force every pooled object to carry fighter-only methods. WeaponInfo and TreasureInfo would inherit an API they have no meaning for. I could also just drop the modifier. That compiles, but the methods would then be sealed against specialisation, and these classes look designed for it. WeaponInfo already exposes init, getDamage and getDirection as virtual for its subclasses, and a different fighter type may want its own fire or hit logic. So I make each member virtual. That declares it on the class that owns it and still leaves room for subclasses to override it.

There are edge cases to check. If InfoComponent or another base really does declare one of these signatures, for example an init or an isBuildingComposite, then virtual would hide it and trigger a hiding warning, and calls made through a base reference would stop reaching the subclass. I still need to check each base class member by member for that. The two hit overloads are independent, so both can be virtual. hit(int) still calls hit(damage, true), and an override of either one keeps working. The LevelMenuInfo subclasses need the same check, especially TotalUpgradeMenu.Start, because Unity calls it by name and a hidden base Start would behave differently.

This affects more than FighterInfo. AlienInfo, AlienWeaponInfo, UpgradeMenu and TotalUpgradeMenu need the same switch. The new shot base WeaponInfo, the WeaponConfig it reads position and direction from, and TreasureInfo also have to exist for the fighter's fire methods and treasure pickup to compile. Since TotalUpgradeMenu is partial, I should check its other part for further stray overrides.

A test should first confirm that the project compiles with no errors and no hiding warnings. Beyond that, it should check that behaviour is unchanged. acceptsDamage still returns activeInGame && !shieldActive. getLifePercentage still divides life by maxLife. switchWeapon still returns false when the weapon is the same or canFireWeapon rejects it. A small test subclass of FighterInfo that overrides hit(int) should have its version called when the object is reached through a FighterInfo reference, which shows the methods are really virtual.